When ground clears me to cross a runway while taxiing in, the reply runs the callsign straight into "Yes, cross …" with no space between them. The other runway-crossing replies are built the same way: "Plane on final…", "Traffic on final…" and "Taxi …". The controller text should read as a normal sentence after the callsign. Nothing tests the crossing during taxi-in today, so the tower-to-ground test should carry on past the handover. It should check that ground clears the crossing, that the pending crossing is cleared and that the flight stays in taxi-in.

The runway-crossing helpers, ClearToCross, CantCrossRunway, TaxiedOnToRunway and the plane-on-final branch, append to exch.InitialPhrase and exch.DisplayPhrase with +=. The comment there says this keeps text an earlier step put into the exchange. They overwrite the response phrases. The earlier text is probably the spoken callsign. Each helper's text starts with a bare word such as "Yes, cross", so the result reads as the callsign glued to the message. The tests have not caught this because none of them reaches a runway crossing.

I'll put a leading space on each appended InitialPhrase and DisplayPhrase fragment in those helpers. Putting a trailing space on whatever writes the prefix would also work, but the response phrases are assigned rather than appended. I can't be sure every exchange that starts from that prefix goes on to append more text, so a trailing space could leak into exchanges that end there. Changing only the appending fragments keeps the fix where the concatenation happens. One edge case still needs a look: if any path reaches these helpers with an empty InitialPhrase, the text would now start with a space.

For the test, I'll extend the touchdown scenario and rename it, since it now covers the crossing too. After the handover I tune ground at 121.700 and clear ATCMgr.AssignedRunway so runway 27 isn't treated as ours. I give the user aircraft a fresh TaxiRoute and a single TaxiHoldPoint at its current position on Rwy27, clear atcSaid, and set the state to TaxiIn. The runway and its final are empty, so ground should say "Yes, cross".

The assertion anchors the whole call: the spoken callsign, one space, "Yes, cross", then either Rwy27.RwyName or its OppositeRunway's name. I allow both ends because I'm not certain which end the crossing logic reports. The pattern ends with $ and has no trailing period, which fits the display phrase. I'll also assert that FltStateMgr.RunwayToCross ends up null and the state stays TaxiIn. In the fixture I'll name the runways "27" and "09" instead of "RW27" and "RW09", and look Rwy27 up by "27". That probably matches how runway names are stored, so RwyName in the expected text comes out as the plain runway number. How RwyName is built from Name still needs a check.